The public methods in the OAuthHelper class spell out every type in their return signatures in full. That covers PostFormUrlEncodedAsync, PostMultipartFormDataAsync, GetAsync and PostAsync, plus the private post helper. Each declaration reads as a long run of Windows.Foundation and Windows.Web.Http prefixes, even though the file already imports Windows.Web.Http. This makes the signatures hard to scan and review, and it is out of step with the rest of the file. I'd like these signatures to read cleanly, with short type names. The public API and its behaviour must stay exactly the same.

Every request method in OAuthHelper returns the WinRT async operation type, with a response message as the result and an HTTP progress value as the progress. Each declaration writes this out as Windows.Foundation.IAsyncOperationWithProgress over Windows.Web.Http.HttpResponseMessage and Windows.Web.Http.HttpProgress. That happens five times: on PostFormUrlEncodedAsync, PostMultipartFormDataAsync, GetAsync, PostAsync and the private postAsync. The file already has a using directive for Windows.Web.Http. Parameter types in the same signatures, such as HttpMultipartFormDataContent, IHttpContent and HttpCompletionOption, already use short names. So the qualified return types are just noise, and they make the first line of each method much longer than it needs to be.

My fix is to add a using directive for Windows.Foundation next to the existing Windows.Web.Http one. Then I write each return type as IAsyncOperationWithProgress<HttpResponseMessage, HttpProgress>. This only changes how the names are spelled. The compiler resolves the same types, so the public surface and any binary consumers are unaffected. The method bodies stay as they are, for example postAsync still calls prepareClient and returns client.PostAsync(new Uri(url), content).

I could have used a using alias for the whole generic type, so each signature names one short identifier. I'm not doing that. An alias would hide the real WinRT type from anyone reading the signature, and it would be a pattern nowhere else in this file. A plain namespace import matches how the other types are already referenced. I'm also not wrapping the operation in a Task. That would change the public contract and lose progress reporting.

The main risk is name ambiguity. Bringing Windows.Foundation into scope could clash with a type of the same name from System, System.Net, System.Linq or System.Collections.Generic. Uri is the obvious candidate, because postAsync constructs one. Windows.Foundation.Uri exists in the WinRT metadata, but in .NET projections it is normally mapped to System.Uri and not exposed separately. So new Uri(url) should still bind to System.Uri. I'll confirm this with a compile, and if it turns out ambiguous I'll qualify that one usage. HttpResponseMessage and HttpCompletionOption in Windows.Web.Http could also collide with System.Net.Http. However, the file imports System.Net, not System.Net.Http, so those names are probably unaffected. The build will tell me either way. No other files need to change, because callers see identical signatures.

There's little runtime behaviour to test. What matters is that the project compiles without ambiguity errors, and that the public members keep the same return types. Any existing tests that call GetAsync or PostAsync and await the result or attach a progress handler should compile and pass unchanged. If there is a reflection-based API check, it should report the same return type for each method.